The command tests drive the same running program as the menu tests, but nothing stops xUnit from running them at the same time. Both work on one open profile, one focus list and one strategy manager, so they can interfere and fail at random. The To Do "train" test also repeats, line for line, the start-up tests' setup of a data file plus a dual SMA strategy on the focus list. I want the command tests run one at a time alongside the menu tests, and that setup kept in one place.

CommandTests has no collection attribute, so xUnit is free to run it in parallel with other test classes. Yet the tests act on the one running program that StartTests launches, through shared globals like goProfile, goVote and goOTProcessCallback. The menu tests probably run in a collection named "Edit.MenuTests". Putting CommandTests in that same collection makes the two classes run in turn. I'll say so in the class comment, because the collection name alone doesn't explain why a command test lives in a menu test collection.

ToDoTrainRunsTheAnalysisTrainingPass builds its own fixture. It writes TRX.csv with the twelve falling-then-rising closes and adds TRX to the focus list. It then builds a CSystemBlock for OTTurtle2016.CTurtleDualSMA with parameters 2 and 4 and registers a CStrategyMain with threshold 1. StartTests does exactly the same for AZX. So I'll move that code into a shared Friend function on StartTests, DualSMAOnFocusList, which takes the symbol and the strategy name and returns the strategy. Both tests then call it.

There is one small difference to keep in mind. The StartTests version asserts that frmFocusListSymbolExists succeeds, but the CommandTests copy ignores the result. With the shared helper, the train test will now fail right away if TRX can't be added, which is better than failing later inside RunToDo. The CSV path, the bar data and the parameters stay the same, so the crossover on bar 7 that the StartTests comment describes still holds for both callers. The tests should pin down that each caller gets its own named strategy on its own symbol.